The settings view model converts path values to strings with explicit casts in several places: when applying the working folder and in the callbacks for choosing the summary and extract report locations. These casts add noise. They should go, with the same values still stored and the same validation behaviour.

Today, when `WorkingFolder` parses as a `FilePath`, the code stores `(string)file.Data` into `_settings.WorkingFolder`. Failed parses add the "Must be a legal filesystem path." error. `PickSummaryReportPath` and `PickExtractReportPath` pass `_winManager.SaveFile` a lambda that receives a `FilePath` and assigns `(string)newPath` to the matching property. This only works if `FilePath` converts to string. I think that conversion is probably already implicit, which would make the casts redundant. I need to confirm in the `FilePath` type that the operator is declared implicit and that `Data` has a type it applies to. If the operator is explicit only, dropping the casts won't compile.

I'm keeping the change to dropping the casts, not calling something like `ToString()` or a property accessor. That leaves the conversion path the compiler already uses, so the stored strings stay identical. The parse check, the error message and the file filters and titles passed to `SaveFile` stay as they are. A test should check three things. A valid working folder ends up in `_settings.WorkingFolder` as the same string. An invalid one still records the error. Each save-file callback sets its report path property to the chosen path's string form.